The version enums carry inconsistent, cryptic member names. Perval has v4, v4_2_Bien and v2008, and the project version enum has CH2005, CH2009, VAfter2008 and similar. Callers and comments are hard to read and easy to misuse. We want uniform, descriptive version names across the codebase so the code stays clear to maintain. Behaviour must not change.

In the Perval schema loader, a switch on VersionPerval groups v4_2_Bien and v4 onto the PervalBien schema set (acte, actesTypes, enumerations, simpleTypes). It sends v2008 and any unlisted value through the default branch to the 2008 schema files. I am renaming the enum members to a single "VersionXxxx" style: Version4_2, Version4_1 and Version2008. The case grouping, the default fallthrough and the schemas added stay exactly as they are. The comments above the cases need the same new names. Matching string-wise on version text would be an alternative, but a straight member rename keeps the compiler checking every use.

The rename reaches other files. The Perval default Aucune becomes Indeterminee. On the project enum, CH2005 through CH2009 become Version2005 through Version2009, and the VAfter2008 default becomes Version2009. The V2008 comparison in ToString becomes Version2008. CH70 probably stays as it is. Because ToString relies on >= ordering, a test should confirm the numeric order of the renamed members is unchanged. Tests should also pin down that each namespace still maps to the same version and that the Perval schema choice per version, including the fallback for unlisted values, is unchanged.